The XFDF import types expose members under names that say nothing about what they hold. An XfdfField's single value is called DisposeSymbol and its value array SaveToolbar, and the reader and document members are named just as oddly. Form-filling code is hard to read and easy to get wrong. The members should carry names that match their contents, such as Name, Value, Values, Children and Fields.

When this list-type field imports XFDF data, it first checks whether the XfdfField holds an array. If there is none, it assigns the single string to SearchSymbol. If there is one, it walks the array and maps each entry to an index through parentQuery.ConnectRegistry, collecting every index that is not -1. The logic is sound, but it reads through SaveToolbar and DisposeSymbol, which hide that one is the field's values array and the other its single value. The same members are being renamed in the XFDF types to Values and Value, so this file has to switch to the new names or it will not compile.

I am only renaming here. The null check, the loop bounds and the -1 filter all stay as they are, so a field with neither a value nor values behaves as it did before. On XfdfDocument, DisposeSymbol becomes FileReference rather than Value, and other callers (text box, radio, base field, the form's import) need the same update. A test should import a multi-select XFDF and a single-value XFDF and check that the selection matches what it was before the rename.